When a live camera document is frozen and the user exports a measurement (for example to Excel), the app still asks them to measure first in every language except Korean. Export should work from a frozen camera frame regardless of the UI language.

CanExport allows export if the document isn't "Camera", if there is no "Play" tool button, or if the Play button text matches Localizer.SelectLocalized("Play", "播放", "播放", "동영상 재생") while a CameraWindow exists. The comment I'm replacing says the Play button shows the localized "Play" text, and I still need to confirm whether TogglePlayback writes the literal "동영상 재생" to the button in every language. If so, the localized comparison only matches in Korean. In English or Chinese, a frozen frame never matches and export is refused.

I could localize the text TogglePlayback writes instead. But that touches UI behaviour elsewhere and anything else that reads the button text. The smaller fix is to compare against the same literal that TogglePlayback writes, and to update the doc comment so the reason is on record. Comparing button text stays fragile, so if TogglePlayback ever localizes its text, both places must change together.

The camera test should measure a straight line, press OutExcel, and check that the exported file contains the "Straight Line\tpix\t500.000" row.